In the work (oeuvre) view model, ticking a second node for a work that is already ticked, such as a duplicate node of the same work, throws. Also, adding a new root work does not mark the view model as modified. Both should work so that ticking is reliable and the change can be saved.

When a node is checked, the handler takes the first entry of IdsOeuvre and calls m_Opps.Add with the node's TitreDependant. Add throws when the key is already there, and the existing comment says this happens when a duplicate node of the same work is ticked again. I use the indexer assignment instead, which inserts or overwrites. The last tick's TitreDependant then wins, which seems fine because the nodes stand for the same work. A ContainsKey guard that keeps the first value would also stop the exception, but it would ignore the latest user action, so I rule it out. The unchecked branch probably removes the key. Unticking one duplicate while the other stays ticked still needs a look, but it is outside this fix.

The second problem is in the path that adds a root work. It sets m_Opps[idoeuvre.Value] = false and then calls AddOeuvreMaitreTree, but it never sets IsChanged. The save logic probably depends on that flag, so this edit could be lost. I set IsChanged = true right after adding the entry.

Tests should check that ticking two nodes with the same IdsOeuvre[0] does not throw and stores the last TitreDependant. They should also check that adding a root work sets IsChanged.